For guide steps 11007, 14007, 17007 and 11005, the manager waits for a return or fight root before showing the guide view. The view it creates there is handed a `gd` the coroutine cannot properly see, so it fails to build or gets the wrong guide data. These steps should show the data of the step being started.

When the current guide id is one of the return-button steps (11007, 14007, 17007) or the fight step (11005), the switch starts `GetReturnRoot` or `GetFightRoot` and skips the default path that builds the view at once. Each coroutine loops until its target object shows up, then builds the guide view prefab and sets `guideData = gd`. But the coroutines take no parameters, while `gd` is a local at the call site. So that `gd` is either unresolved, which is a build error, or it binds to some wider-scope value. I still need to check which. In the second case the view could show data from another step.

The cleanest fix is to pass `gd` into both coroutines and into the four `StartCoroutine` calls. The data is then captured when the step begins, even if the coroutine waits several frames. Saving it in a field would let a later step overwrite it during that wait. A test should start each of the four ids and check that the view's `guideData` is the data for that same step.